The file-transfer code in FileStore spells out every framework type by its full namespace path: the output stream, the incremental hash, hash algorithm names and the constant-time comparison. The lines that open the partial file, start the SHA-256 hash and check the digest are long and hard to scan, and the style no longer matches the rest of the core project, where DeviceIdentity is getting the same tidy-up. I want these references shortened so the code reads cleanly. Behaviour must not change at all: same file modes and sharing, same hashing, same comparison, same error messages.

Today FileStore writes types like System.IO.FileStream, System.IO.FileMode, System.Security.Cryptography.IncrementalHash, HashAlgorithmName and CryptographicOperations out in full. They appear in the field declarations, in the Begin path that creates the ".partial" file with CreateNew and a buffer size of 1, in the End path that calls FixedTimeEquals against Convert.FromHexString(digest), and in the sending loop that builds a SHA-256 digest over 65536-byte reads. Nothing is wrong functionally. The cost is readability: the long names bury the arguments that matter, such as FileShare.Read | FileShare.Delete and the unbuffered size.

The fix is a using directive for System.Security.Cryptography next to the existing System.Text.Json one, with each reference then written by its short name. System.IO needs no directive. Path, File, InvalidDataException and Guid are already used unqualified in this file, so System.IO and System must already be in scope, probably through implicit usings in the project. That is worth a quick check, but the unqualified use of Path and Guid in lines that don't change shows the build already accepts it. I could have used aliases or left the cryptography names qualified while shortening only the IO ones. But the companion change in DeviceIdentity adds the same cryptography import, and doing the same thing here keeps the core files consistent.

The main risk is a name clash: a short name that resolves to a different type once the namespace is imported. In GalleLio.Core, a type called FileStream, IncrementalHash or HashAlgorithmName would shadow the framework ones, because the enclosing namespace wins over using directives. I should search the project for such names before relying on the short forms. Another edge case is that System.Security.Cryptography could bring in a name that makes some other unqualified identifier in this file ambiguous. A build will surface that immediately.

Every argument has to stay exactly as it is. That means CreateNew, FileAccess.Write, the share flags, a buffer of 1, SHA256 in both places, GetHashAndReset followed by FixedTimeEquals, and the "Integridade do arquivo não confere." message. I am only renaming references, not touching logic, so the comments about constant-time comparison and unbuffered writes stay accurate.

For tests, the existing behaviour is what needs pinning, so a compile plus the current transfer tests should be enough. A round trip through the send path and Begin/Chunk/End should produce the same file and pass the digest check. A tampered digest should still throw InvalidDataException, and a non-hex digest should still make FromHexString throw. Starting a transfer when the partial file already exists should still fail rather than overwrite it.